Several boolean parameters on the host controller's session, focus-crop and geometry helpers have names that do not say what the flag actually does. Call sites such as the network rebuild and leaving focus mode read misleadingly. The flags should be named for their real effect, with behaviour unchanged.

Today the network rebuild path stops the orphaned LAN channel and then calls ClearPendingSession with force: true. Leaving focus mode restores the focused window placements, then calls ClearFocusCropLocked with sendIfChanged: true and SendGeometry with VideoViewport.Fullscreen and overrideActive: false. Those names describe something other than what the flags decide. "force" really means the pending session gets stopped. The crop flag probably controls whether capture is restarted, not just whether a message is sent. The geometry flag appears to say whether the capture source is a window. I am renaming the parameters in their declarations elsewhere in this partial class to stop, restart and captureSourceIsWindow.

I am keeping named arguments at the call sites rather than switching to bare positional booleans, because the names are what make these calls readable. Every named-argument caller has to follow the rename or the build breaks, so I need to search the other partial files for remaining uses of force:, sendIfChanged: and overrideActive:. The values stay true, true and false, so behaviour should not change. Before I commit to the new names, I still need to confirm that each one matches what the method body does with the flag. Tests should pin two things. Leaving focus mode still clears the crop and sends fullscreen geometry. A rebuild that drops the LAN channel still stops the pending session.